The admin options form loads its created and last-modified dates with explicit DateTime casts on system-parameter reads. The code around it still carries comments explaining why the cast "relies on" the stored value's type. The admin code is moving off such casts wherever the typed APIs already give the right type. These date reads should follow, with no change to behaviour or fallbacks.

Right now the load routine builds ItemDataList.Created and ItemDataList.LastModified from $SYS_SYSOPT_CUSER/CDATE and $SYS_SYSOPT_LMUSER/LMDATE. A missing user falls back to the localized ALLFORMS_DESC_UNKKNOWN text and a missing date to DateTime.MinValue. Each date is wrapped in a (DateTime) cast, and a comment notes that the cast depends on the stored parameter coming back as a DateTime. The BCC line just above reads a string with a "" default and no cast. So GetSystemParameter appears to take its return type from the default value. That makes the cast redundant, and I would rather rely on the typed call than on a runtime conversion.

I am dropping both casts and trimming the comment to the part that is still true: the fallbacks. The user lookups and defaults stay exactly as they are. I still need to check what GetSystemParameter does when a stored value cannot be read as a DateTime, because the cast no longer documents that case. This fits the same cleanup elsewhere, where IAdminFolder, ITableRecord, ISimpleAdminPermission and List<IDnsbl> casts go away against typed members. A test should load the form with both date parameters present and then absent. It should confirm the stored dates come through, and that missing ones yield DateTime.MinValue with the unknown-user name.